Many source files carry `using` directives for namespaces they no longer reference. These include Publicmodels sub-namespaces, Pawn, PetaPoco and System.Data.Entity. The clutter hides real dependencies and slows builds and refactors. The unused imports should go, with no change in behavior.

This Maintenance file imports several namespaces its code does not appear to use: ValsaVex.Publicmodels.Booking.Entity, the GenerateData namespaces, Vouchers.Entity, Floor, ValsaVex.Db.PetaPoco, ValsaVex.DTO.Helper, and the Pawn Data and Entity namespaces. Directives like these make the file seem to depend on modules such as Pawn and PetaPoco when it probably doesn't. That makes it harder to see which projects actually rely on them. The same pattern runs through Sales, Inventory, Security, CardFile and Accounts files, so I'm cleaning the whole set in one pass. The other option would be to suppress the IDE warning, but that leaves the noise in place.

The risk is dropping a namespace that something still uses, such as an extension method or a type found only through that directive. I'll keep ValsaVex.Db, Booking.Data, Inventory.Data, Maintenance.Data and Entity, Security and Security.Data, PublicModelInformation and System.Transactions. The check is simple: the solution must compile with no new errors and no ambiguous-type changes, and the existing tests must still pass.